The Grid fan hub's voltage alert has no test coverage. A user can turn on a voltage alert for a hub with a lower and an upper limit. When the hub's reading leaves that range, one alert should be recorded and should be visible to clients through the hub connection. I want tests that pin this down end to end and at the unit level. They should also cover the cases that must not alert: a reading that stays out of range, a missing reading, and an alert that is switched off. Without them, regressions in alert noise or silence go unnoticed.

Voltage alerting for a Grid hub is spread across several pieces. `GridControl` takes the settings through `SetGridNotifySetting` and registers the check with `AddGridNotification`. `GetReadings` reads the serial answer. `NotificationXMLRecord.CheckNotifications` compares the values on `computer._aComputer` with the limits and writes records to NotificationRecords.xml. On the server side, GridNotificationSettings.xml is probably loaded at startup, and `GetNotifications` on `ComputerHub` returns what has been recorded. Nothing ties these together in a test, so I add one test at each level.

For the server test I start the real process through `ServerProcess` and use its `prepare` hook to write GridNotificationSettings.xml before launch. The file is an `XmlSerializer` dump of a `List<GridNotifySettingXMLStructure>`, which should match how the server reads it, though I still need to confirm the root type is the same. The readings file feeds `COM3 | 01 00 | 00 00 03 E8 05 DC`, which is 10.00 V at the hub's input. The settings ask for alerts between 11 and 12.6 V. After a short sleep I call `GetNotifications` with 0 and expect exactly one record: type `GridVoltageRange`, name "Grid", value 10.0 and limit 11.0. The limit should be the lower bound, because that is the bound the reading broke. It needs a running server, so it is a `[ServerFact]`. I put the setting in a small `VoltageAlert()` helper so both tests use the same limits.

The unit-level test drives the same path by hand. Each pass rewrites readings.txt, calls `control.GetReadings()`, then `notification.CheckNotifications(computer._aComputer)`. It starts at 12 V, inside the range, and expects no alert. It then goes to 10 V twice. Both passes together must give a single record. A reading that stays out of range should not add a record each cycle; only the move into the bad state counts. I read the records back with `XMLProcessHelper.LoadXMLRecord` and keep only `GridVoltageRange` entries, so other alert types from the sample computer don't break the count.

The second half covers the cases that must stay silent. After returning to 12 V, I write an empty readings file. The hub then reports 0 V, which is below 11, but it means "no reading", not a real undervoltage, so it must not alert. Then I set `VoltageNotification` to false on `GridFanHub[0]` and feed 13 V, which is above 12.6. The count must still be one, which shows the check respects the on/off flag read from the hub itself, not only the settings file.

Cleanup matters. `AddGridNotification` probably leaves the check registered for the rest of the test run, and I can't unregister it from here. In the `finally` block I set `GridFanHub` to an empty array so later tests in the run have no hub for it to check. I also delete NotificationRecords.xml both before and after, so earlier runs don't leak records into the count.

`AlertType` and `NotificationXMLStructure` live under `DataXMLRecord`. Plain using directives might be ambiguous or miss them, so I add using aliases next to `System.Xml.Serialization` for the serializer. This is a test-only change; no production code should need to change if the behaviour already holds.